The test methods across the game's test classes carry code prefixes such as S1_, S4_, R6_ and M7_ in front of otherwise readable names. The codes add nothing a reader can use, and they already mislead: the run class holds two M6_ tests even though M codes otherwise belong to the menu tests. Test names should read as plain sentences describing the behaviour they check, with no codes, so test output and failures make sense on their own. The behaviour checked by each test must stay exactly as it is.

Right now every Fact in the fps class starts with an S-number: S1_the_health_bar_and_regeneration, S4_restart_and_menu_from_the_pause, S9_look_turns_the_view and so on. The run class uses R-numbers and the menu class uses M-numbers. The rest of each name already says what the test does, so the prefix is the only part that carries no meaning for someone reading a failure report.

The prefixes are also drifting out of step with the classes. The run class begins with M6_press_release_elsewhere_and_the_right_button_cancel and M6_a_button_of_another_class_turns_yellow, while M6 is missing from the menu class, whose numbers jump from M5 to M7. So the numbering already cuts across the classes, and someone scanning for "all the M tests" would get a misleading picture. Fixing the numbers would just set up the next drift; dropping them removes the problem.

I considered keeping the grouping in some other form, such as renumbering consistently or moving the code into an attribute, but nothing in the test bodies depends on these codes. The class itself already groups the tests (fps, run, menu), and the descriptive part of each name is specific enough to find a test. So the plain approach is to strip the prefix and leave everything after it untouched, apart from one case.

That case is M2_quit in the menu class. Stripped, it becomes just "quit", which doesn't say what is checked and sits oddly beside sentence-like names, so I'll call it the_quit_button_quits. Elsewhere I need to check that stripping never makes two names collide within a class. Several tests shared a prefix (the two S1 tests, the three S4 tests, the two S9 tests, R4, R5, R6, R9, M5, M6 and M7), but their remaining text is distinct in every case, so uniqueness holds. The Fact attributes and the method bodies stay exactly as they are, so the same set of tests runs with the same assertions.

Outside these files, anything that selects tests by name could break silently. A test filter in a build script, a run configuration, or a document that cites "S3" or "R7" would stop matching, and it would probably match zero tests rather than fail. I still need to search the project for such references and update them. Any spec or checklist that uses these letters and numbers would lose its direct link to the tests, which is acceptable, though it should point to the tests by their descriptive names instead.

No new test is needed because behaviour doesn't change. What I will confirm is that the discovered test count for each class is the same before and after the rename, that every renamed test still passes, and that the test output lists the sentence-style names, including the_quit_button_quits, with no leftover prefixed names in any of the three classes.